The network and save/load code is full of redundant casts. The clearest case is splitting strings on a semicolon with `(Char)';'` or `(char) ';'`, where the literal is already a char. Other places box values to Object before storing them into a collection that takes Object. Some cast an int literal to int before converting it to a tile index. Some cast to Form when the value already is one. This noise makes the parsing code harder to read and triggers compiler/IDE "redundant cast" hints. I want these casts gone across the project, with behaviour left exactly as it is.

In this file every protocol reply is parsed the same way. The code takes the payload after the two-letter prefix, or after `Substring(11)` in the first case. It splits that payload with `Split((Char)';')` and then checks the token count. The checks are `>=4 && >=PlayerMax`, `<19`, `>=72`, `==129` and `>=48`, and some paths only log `s2.Length` under `DETAIL>1`. A character literal `';'` is already of type `char`. So the cast does nothing, and the overload that gets called is the same either way. Dropping the cast changes no split results, so no length check or index into the token arrays is affected.

I am choosing the smallest edit rather than rewriting these into a shared parsing helper. A helper would be tempting, because the pattern repeats for the header, player, lab, monster, quest and round packets. But that would change structure, and the goal here is only a cleanup that leaves behaviour untouched. The same reasoning covers the other files. Several file-loading splits use `(char) ';'`. One has `Player[p]=(Object) P`, where the implicit reference conversion is enough. One has `D.Owner = (Form)this`. In the board generator, `(TileIndex)((int) 18623)`-style double casts collapse to a single enum cast. In four places `plnr==(int)c` drops the cast, which keeps the same comparison only if `c` is already an int. I should confirm that type before editing, so I don't accidentally change which comparison happens.

Testing-wise, a test should pin down that feeding known packets through these parsers still yields identical token counts and field values. For example, a 129-element lab row must still be accepted and a shorter header must still be rejected with "Header wrong len". The project must also build without new warnings.